The gaze quality view draws a dot for every recorded gaze sample, including invalid ones, so tracking dropouts show up as misplaced points that skew the picture of accuracy. It should plot only valid samples, consistent with how inlier statistics are computed elsewhere.

Right now GazeQualityView walks every GazeOnStimulus and, for each ray in GazeRays, projects it with MathHelper.ProjectOnXYPlane onto the plane at the stimulus depth and instantiates a gazePointPrefab. It never checks gazeRay.IsValid, so rays from lost tracking still get projected and drawn, probably far from the stimulus. StimulusView is being changed to filter with IsValid for its inlier counts and percentile radius, so the dots should follow the same rule. Skipping invalid rays at the top of the inner loop is the smallest fix. Building a filtered list first is unnecessary, because nothing here counts or indexes the rays.

I also want to initialise _data to an empty list. As things stand it starts as null until something assigns it, and any code that reads it before the first Show would throw. A test should feed a GazeOnStimulus with mixed valid and invalid rays and check that only the valid ones produce dots.